The nested CompileFileInfo type is reached through an outer class whose name, NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC, is an unreadable jumble. Every declaration that uses the type carries that name. That makes the code hard to read and search. The type should be referenced under a meaningful container name throughout the codebase.

In this file, OHMGCALJOKKLJFKFLJMDHLOPIONODEMPEBHN declares its local Vorlage as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo. The same qualified spelling shows up in many places: locals, method parameters such as OpenResultFile and DrawGroupMarker, a cast in an exception handler, and a field inside the SearchSettings struct. The outer class's name says nothing about what it holds. It is simply the container of per-file compile data, so I am renaming it CompileResults and updating every reference to match.

A using alias in each file would be the lighter option, but it only hides the bad name and leaves the real class still unnamed. Renaming is not only a compile-time change. If anything still refers to the old outer name, including reflection or serialized type names, it needs a separate check. The rest of the code is untouched, so a clean build plus the existing behaviour of opening result files and drawing tree markers is enough to confirm it.